The building list cards and the detail pane draw their themed background through the selection controller's method named just `A`. Other call sites use the same name for the item-tooltip draw. A reader can't tell which draw a call means. Each call should show which draw it makes, with nothing on screen changing.

In this file, two places reach the selection controller to paint a themed pattern. One is a card in the list, passing the source value times 37 with a hover-dependent alpha. The other is the detail pane, passing times 53 at 0.6 of the fade. Both call `SelectionController?.A(spriteBatch, rect, entry.Kind, seed, alpha)`. Elsewhere, the tooltip draw for a hovered item also goes through `A`, with a different argument list. That shared name is the whole problem here. I'm calling the themed rectangle draw `Draw` and the item tooltip draw `DrawInBounds`, so each call reads as what it does. I'm not adding a forwarding alias for these call sites. The old name would stay ambiguous.

The arguments stay the same: the 37 and 53 multipliers, the alpha expressions and the null-conditional. Only the called name changes. The controller itself probably needs its `A` overloads renamed to match, and that still needs a look. The tooltip callers in the loot and inventory panels move to `DrawInBounds`. A build check should show no call left to the old name. After that, a visual check of the card and pane patterns is enough.